The event serializer names the flag for "every card in this event is known to the recipient" as if it meant the opposite, which makes the null-when-hidden rule look inverted to anyone reading it. It should read plainly, with the wire format left exactly as it is.

When an event goes out, the writer checks the fields in turn with AllCardsKnown against the recipient's ids, stopping at the first that fails, and stores the result in hasHidden. The value is true when all cards are known, so the later check, a CardId field combined with !hasHidden, reads as "null the id when nothing is hidden", even though it correctly nulls ids when something is hidden. The logic is right and only the name lies. I'll rename it to allKnown rather than flip the value and the condition, because flipping touches behaviour and risks a real inversion. The comment above it already describes the intent. On the read side, the JToken local v is used once, so I'll inline o[f.Name] into the Wire.IsNull check.

Neither edit changes output. A test should pin down two things. An event with one hidden card writes every CardId field as null, and a fully known event writes real ids. Reading back a null CardId field yields default(CardId).